Several preprocessing routines in the algorithm library give wrong numbers. Baseline correction never updates its weights between passes, so extra passes change nothing. Cubic spline evaluation past the last x point extrapolates from a stale offset. Savitzky–Golay derivatives of third order and above come out too small by a constant factor. Inverting a 1×1 matrix returns 1 whatever the entry is, and the determinant loses precision by rounding to single precision. These results feed spectra processing, so each routine must return mathematically correct values.

In the baseline correction loop, A is built once per spectrum as I plus the scaled D'D, and B is filled once from the initial weights and y. Each of the maxit passes then calls Solve on that same A and B. The weights do get recomputed after each solve, but nothing reads them back, so every pass solves the first system again. On top of that, pre_w is assigned the same array reference as w. Whatever convergence test compares them probably sees no change at all. What the method needs on each pass is (diag(w) + D'D)·z = w·y with the current weights.

My fix moves the construction inside the loop. Each pass builds a diagonal W from w, fills B with w·y, and forms A as W plus d. Keeping one A and patching only its diagonal looks cheaper, but Matrices.Inverse writes into its argument. If Solve goes through it, the matrix is no longer intact after the first call, so building a fresh matrix each pass is the safe option. I will also take pre_w as a clone of w so the old weights survive the update. The first pass now uses diag(w) rather than I. That only matches the old result if the weights start at 1, which the initialisation loop probably does.

Both forms of the cubic spline have the same slip in the branch for x0 beyond the last knot. They use f without setting it, so the value is whatever an earlier branch or iteration left behind. Setting f to x0 minus the last x, in both copies, gives proper extrapolation from the end segment.

In the derivative routine, the fitted x^k coefficient equals the k-th derivative divided by k!. Until now only derivative == 2 was scaled, by 2. I will compute k! and pass it to Convolution whenever derivative >= 2, which gives 2, 6 and 24. Orders 0 and 1 keep the unscaled path. In the matrix helpers, the n == 1 base case of the inverse must be 1 / a[0,0]. The determinant's float cast throws away double precision on every step of the cofactor expansion, so I am dropping it.

Tests should check several things. Baseline correction on a short series with one sharp peak should keep most of the peak and flatten the other points to near zero. A run capped at one pass should differ from a run with more passes, since that shows the weights actually feed back. Spline evaluation at a point past the last knot should match the analytic end-segment polynomial, in both the single-row and list forms, with the second row scaled relative to the first. A derivative of order three or higher on a polynomial should return the true derivative, and a 1×1 inverse should give the reciprocal. Any callers that adjusted for the old derivative scaling still need a look.